The matchday flow position is compared and set using bare integers such as 0, 1, 12 and 13 in several files. Nobody can tell what each step means, and a renumbering would silently break checks. Every use of these step numbers should name the step it means, with behaviour unchanged.

Right now g_matchday_flowpos is tested against raw numbers. This file unlocks time only when it equals 12 and resets it to 0 after a match finishes. The main loop moves 0 to 1, resets 13 to 0 and adds two hours to hourOfDay at 12. The tutorial checks for 1, and loading a manager and the screen code check or set 0. Nothing ties these numbers together, so the comments have to explain them. I will name the steps on MatchDay as OFF, FIXTURES, BREAKOUT and FINISH, which seem to match 0, 1, 12 and 13. Then each check says which step it means.

The values stay the same. The increment from OFF to FIXTURES still relies on those two being next to each other, and the order of the checks in the loop still matters. The MatchDay step processing probably uses these numbers too and needs a look. A test should confirm the constants keep their old values and that a match still runs OFF → FIXTURES → … → BREAKOUT → FINISH → OFF, with time unlocked only at BREAKOUT.